Pharmacy self check-in does not hand the patient's waiting prescription to a dispensing window. The pharmacy's own system, reached through the linked DRUG server, keeps prescriptions in Prescription_mmz. After a patient checks in at a kiosk, that prescription should be marked as ready and given the least busy open window, so the pharmacy knows where to prepare it. The patient should see a "签到成功" confirmation, and the drug state screen should still list and call the patient. Today the check-in only reads window information, so prescriptions never reach a window.

The current integration test checks that PharmacySelfCheckInBLL.GetWindow reads a row from OPENQUERY(DRUG, 'select * from window') and formats it as "Windows_No:…,Group_No:G1,MachineNo:M1". Nothing checks what happens at check-in itself. The real need is that SelfBLL.PharmacySelfCheckIn picks a window for the patient and writes it back to the linked server. It has to set WINDOWS_NO on the patient's Prescription_mmz row and move ProcFlg to '0' so the pharmacy system picks it up. The fixture puts that row in with ProcFlg '99', which I take to mean "not yet checked in". That meaning should be confirmed against the pharmacy schema.

"Least busy window" depends on how local rooms match windows. The simplest and most consistent mapping is to treat the Windows_No on the linked server as the same as our RoomID. So the fixture creates a Room in the department with ModelID 2 and StopFlag 0, and an open window row whose Windows_No equals that room. The check-in probably picks among rooms that are not stopped and whose window has Open_Flg set. It then counts the patients already waiting for each one, for example from DrugState by RoomId, and takes the lowest. I would rather do the choosing on our side and send only the result to the linked server than ask OPENQUERY for load counts. That keeps remote calls to one read of the windows and one update.

Edge cases matter here. If the patient has no waiting queue entry for the day, check-in should fail instead of making up a window. The Queue fixture with ValidDate set to today and IsDelete 0 covers the success path. If no window is open, or there is no Prescription_mmz row with ProcFlg '99', the method should return a clear failure message rather than throwing. If the patient checks in twice, the second attempt should not assign a second window.

The test should confirm several things. The returned message contains "签到成功". Reading Prescription_mmz back for this patient with ProcFlg = '0' gives WINDOWS_NO equal to the room. GetWindow still returns "没有查询到信息" for an unknown id. DrugStateBLL.Get still lists the patient, and DrugStateBLL.Call still works after check-in. The SelfBLL entry point and its JSON input {"PatiInfoID": …} need to be wired up wherever the service sends method calls, and that still needs a look.